The male boss's missile weapon does not compile, which blocks building the whole project. Its preload step stores a bullet sprite in a field the class never declares, and it assigns the fire and hit sounds loosely typed. The project should build, and the missile should keep its sprite and sounds.

Right now `preloadVirtual` in `XMaleBossMissile` assigns `_spriteBullet` from `GOMacros.loadSpritefromAtlas`, but nothing in the class declares that field. `ShootBase` probably does not declare it either, since the sibling weapons each keep their own sprite field. The sound lines also fail. `AssetManager.Instance.Load` probably returns a plain `Object`, while `_fireAudio` and `_hitAudio` look like `AudioClip` fields, so the assignment needs an explicit conversion. I'll add a private `Sprite _spriteBullet` next to the other private fields. It goes in this class, not the base, to match how the other weapons handle their sprite.

For the sounds I'll cast to `AudioClip`, the same fix `XFemaleBossSlash` needs. The asset manager already has typed loaders for animator controllers and materials, but I don't see an audio one, and adding one would spread the change further. A null result passes through the cast unchanged. A non-clip asset at those paths would throw at preload. A check should confirm the project builds and that preloading gives the missile a non-null sprite and both clips.